With the alpaca mount, the character's speed goes wrong. Opening the mount grants an immediate speed boost that shouldn't happen there. Ending the mount while both the normal and attack boosts are active removes only one of them, so extra velocity lingers. Speed should return to normal after the mount ends.

The stop path first halts the Chronography and WaitAttack coroutines. It then calls character.EndAccelerate(mountAddVelocity) once if either isAccerateFinish or isAttackAccerateFinish is not true. These are two independent boosts, so collapsing them into one OR-ed check undoes only one mountAddVelocity when both are live. That leaves the character permanently faster. Separately, the openEnable branch calls StartAccelerate up front, right before the roar sound, adding a boost at open time. That boost is probably unwanted there, or is already applied by the coroutine flow.

I'll split the cleanup into two checks, each undoing its own boost. The first runs when isAccerateFinish is not true. The second runs when isAttack is true, which looks like the better signal that the attack boost is currently applied. I'll also drop the StartAccelerate call in the open branch. I still need to confirm that the coroutines set isAccerateFinish and isAttack so that every StartAccelerate has exactly one EndAccelerate. A test should stop the mount during an attack and at other times, and check that the velocity returns to its base value each time.